In the properties section, undoing or redoing a change to a property's name or default value leaves the old text in the boxes. The section does not refresh, and a section opened again after a redo does not bring up the property the step belongs to. Undo and redo should show the value of the step in the name and value boxes, with that property selected, even after the section has been closed and reopened. Without this, the screen disagrees with the project data and users cannot trust undo.

Right now the commit handler calls ChangeBoxedHelper.ChangeBoxed for the name and for the value. Each call gets a context that is only SectionContext.NewSubContext with the control's name. That has two gaps. First, the name and default value belong to a PropertyEntity that sits under the PropertiesEntity list, not to the list itself. I expect the section's reload, under its default auto-reload mode, reacts only to the list changing, so an undo that touches the sub-entity is never shown. Second, the recorded context says nothing about which property was edited. When a redo navigates into a freshly built section, nothing tells that section which property to open.

The base class already supports both needs. It has the WhenThisOrSubEntityChanges reload mode, and I'll set _autoReloadMode to it in the constructor. It also has a SUBENTITY slot in the context data and an overridable _ShowSubEntity. I'll build each step's context as an empty sub-context of SectionContext, store _currentProperty under SUBENTITY, and then add the control's name below that. This seems better than subscribing to HasChanged by hand, the way the features section now has to do with the properties list for its install level, because these properties really are under the section's own entity. In _ShowSubEntity I'll call _EditProperty only when the entity is a PropertyEntity, is not already the current property, and is still in _properties. The last check covers steps whose property has since been removed. Either way the method returns this, so navigation stays in the section.

A test should type "42" into uxValue on a new property, undo, and check that the box is empty. It should then build a new section, redo, check that NavigateChain lands on that section, and check that uxValue reads "42".